When a form page's layout file cannot be found or loaded, the error is reported, but the page is left with nothing to draw, so printing loses everything on it. That includes the 2D barcode, which does not come from the layout. A missing page should still print as a blank letter-size page with its barcode. A missing second layout file merged into a page should be reported, not abort the page.

Today the page loader builds a TaxComponentWinCollection and assigns it to this.displayList only after Initialize succeeds. The catch reports CannotFindPage through taxEngine.ReportError1 and then does nothing more. The field stays null and the rest of the setup after the assignment never runs, so later drawing has no list to work with and skips what the page draws outside the layout. I will keep the error report. In the catch I will also assign a blank collection sized 1275 by 1650, which I take to be letter size, and finish setup through the Initialize overload that takes row, devidth, devHeight, pageIndex and scalable. I still need to check that this overload and the blank-collection constructor do what the normal path relies on, and that the barcode drawing only needs a non-null list and page dimensions.

The method that merges a second file has no try/catch, so a failed load throws out of it. I will wrap the Initialize call and report the same CannotFindPage error. The foreach that moves components then runs over whatever the temporary collection holds, probably nothing. Tests should check three things. A missing page file gives a non-null, empty, letter-size list and one error report. The barcode still prints. A missing second file leaves the page's existing components in place.